Three problems on the loading screen. A rejected nickname still stops the intro music, so the player is left in silence while the error label shows and they try another name. The progress bar overshoots during the main scene load: it starts at 50 and can be pushed to 150 instead of ending at 100. And if loading or uploading the saved game fails right after a successful login, the failure is only logged. Loading stalls with no message and no way to retry. The player should see the same maintenance dialog, with Retry, that a failed login shows.

The nickname handler has two branches. The accepted branch builds a sequence that fades to black, calls LoadGameStep and fades back. The rejected branch fades an error label in, waits 3 seconds and fades it out. After the if/else, SoundManager.StopAll() runs unconditionally, and its comment says this is on purpose. That intent is what I want to reverse. A rejected nickname keeps the player on the intro screen, so the intro music should keep playing. I'll move the call into the accepted branch after the sequence is set up, and update the comment to say why.

The progress bar problem is arithmetic in the coroutine that loads the level. Before the coroutine starts, the bar is at 50, and each frame sets it to 50 + Clamp01(ao.progress / 0.5) * 100. Once ao.progress reaches 0.5 the clamp saturates and the bar reads 150, past the end. Scaling by 50 caps it at exactly 100. The clamp still pins every value from 0.5 upward to the same full bar, so nothing else needs to change. The comment's worked example needs fixing too: 0.25 now gives 75, not 100.

The third issue is the main one. The login failure callback is an inline lambda. It logs the error and stack trace, then opens a ModalPanel titled "SERVERS ON MAINTENANCE" with a hidden close button and a single Retry button that reloads "LoadingScene". After a successful login, the code sets the bar to 35 and either calls LoadGame, when the server's forceSyncronizeGame flag is 1 or the forceLoadGame scene parameter is "true", or calls SaveGameOnCloud. Both failure callbacks only call Debug.LogError. The bar stays at 35 and the player has nothing to press.

I could paste the same modal code into those two lambdas. That would make three copies of the title strings and the Retry action, and they would drift apart. I'll move the lambda body into a private method, OnServerError(string error), and pass it as the error callback to Login, LoadGame and SaveGameOnCloud. The method's doc comment will cover all three cases, and the comment above the branch will say errors now show the maintenance dialog. Retry reloading the whole scene is the right recovery for each case: it starts again from login and reruns the same choice between load and upload. I should probably check that the ServerController error callbacks all take a single string, so the method group converts for each call. I should also check that CrossPromotionController.DownloadPromotionsFromServer, which runs after the branch either way, is harmless when the dialog is up.

Edge cases. A failed load or upload now leaves a modal over the loading bar. The blackFront fade from the nickname path has probably already finished by this point, but I want to confirm that no overlay sits above the modal. Because StopAll now runs only on acceptance, a retry after the nickname was accepted reloads the scene and the intro music starts again with the new scene. That seems acceptable. The rejected path is untouched except that the music keeps playing.

Tests should cover three things. A rejected nickname leaves the intro music playing, and an accepted one stops it. During the main scene load the bar never goes above 100, and at ao.progress 0.25 it reads 75. A failing LoadGame and a failing SaveGameOnCloud each bring up the maintenance modal with a working Retry, exactly as a failing Login already does.